The demo forms carry leftover noise that makes them harder to read and maintain. In the standard demo form there is a redundant using of the form's own namespace. The private DEMOReceipt class has an empty constructor and an empty finalizer that do nothing. The QR calls pass a pointless cast on a literal. The button caption is read with a needless ToString(). The form's Load handler is still named after a different form (frmWELNELIX_Load), which is confusing. The wanted outcome is tidy code that behaves and prints exactly as before.

The standard demo form does several things that serve no purpose. It imports eReceiptQuickDEMO while already sitting in that namespace. Its nested DEMOReceipt declares an empty constructor and an empty finalizer. The finalizer is not free: it makes every receipt object finalizable and adds GC work for nothing. The two eReceiptQRCode calls cast the literal 9 to short. btnEMCTest.Text is already a string, yet it gets .ToString() in both the Load handler and the keep-alive start path. The Load handler is named frmWELNELIX_Load, after another form, though it belongs to frmDEMOstd.

I'll remove the redundant using, the empty constructor and the finalizer. The implicit default constructor keeps `new DEMOReceipt()` working. I'll drop the (short) casts. The literal 9 converts implicitly to short if that is the parameter type, so the emitted bytes stay the same. I'll also drop the .ToString() calls. The one choice here is the handler name. I'll rename it to frmDEMOstd_Load rather than leave it and only add a comment, because the name should match the form it wires up.

Renaming the handler means the designer's `this.Load += ... frmWELNELIX_Load` must change too, or the build breaks. The same empty-constructor, finalizer and ToString cleanup applies to the sibling demo forms. I'll also apply it to EscPOS, whose methods can return array literals directly, and to eReceipt's empty finalizer. One sibling form has a misspelled method `stardard`. Renaming it to `standard` means updating its caller and the test that looks the method up by name through Sample(..., "stardard"). That test uses a string, so the compiler won't catch a missed rename. I'll also fix a comment in another sibling form that points at a line number and will go stale.

Behaviour must not move. The existing receipt tests comparing printed bytes should still pass unchanged, including the page-mode sample located by its new method name. The keep-alive button should still restore the interval caption when a test stops. The form should still set its title and scroll defaults on load, which proves the renamed Load handler is still hooked up.